When a chapter reaches an item, stat, variable or achievement command, the story player does not carry it out. It simply falls through. Found, used and shown item dialogs never appear, and stats are not raised or shown. Commands such as $SETVAR, $GETVAR and exports/imports between chapters, random numbers, account flags, avatar checks, item mapping and achievement checks or unlocks leave the ink state and the save unchanged. Branches that depend on these values go the wrong way, and later chapters lose what earlier ones exported. Each of these commands should take effect, show its UI where it has one, and persist in the save.

The step dispatcher in SceneStoryManager has cases for many step kinds, but none for giveItem, useItem, showItem, incStat, achievementUnlock or the whole family of variable commands. Those kinds land in the default branch, which only checks ComponentHasEnded, so nothing does their work. Ink conditions that read `mood`, a stat variable or an imported value then see defaults. I want each group handled by its own method rather than more inline code in an already long switch. The item dialogs, the stat point and the achievement unlock each walk through several phases, while the variable commands complete in a single pulse.

For the three item kinds I switch on the state name. On "show" I pick the prefab: found, used, or shown, with a fullscreen variant when showItem asks for it. I parent it under itemFoundDialogPivot, initialise the matching manager with the resolved assets index, and register the view in reserveCharactersE so it can be deleted later. "waitForInput" does nothing, because the dialog's button moves the step on through the collectable dialog handlers. "hide" flushes the pending deletions.

For incStat, the amount is read from the ink variable named in Value when there is one, and otherwise comes from NumericValue. If the type is at or past StatKind.none I pulse with 5, which probably skips the display phases. Otherwise "show" writes the anthology's ink stat variable as the cached value plus the amount, records the gain in the save with SetStat, and saves. "instantiate" places the right stat prefab under statsPivot. "delayBeforeHide" waits StatPointManager.GetAnimationLength(). "hide" deletes the reserveCharactersH views and starts a fresh list.

The variable commands all share the same ending: one switch does the work, then SaveStoryProgress and a single pulse. That way the ink state in the save always reflects the command. exportVars is the one exception. Its start state only pulses, so I give that a guarded case placed ahead of the shared label. For getVar the source save is chosen in order: an explicit story id, then this story when there is no anthology id, then the anthology's latest available story. A null source is skipped. WriteExportedVariable converts the stored string to the type of the current ink value, or stores the raw string when the variable has no value yet. A failed conversion is logged, and the step still advances. exportVars keys each value by name plus type and uses the invariant culture. importSettings copies the prequel's save, but only when prequelIndex is at least 0. For getRandomInt I pass MaxValue + 1 so the maximum itself can come up.

For achievementUnlock, a start state with any listed flag unset pulses with 3 and skips ahead. Otherwise it stores the target id and token on the account; the property names are unclear, so I still need to check that this is where the unsynced achievement is meant to live. On delay it shows the connecting animation and requests an achievements sync with the existing success and exception callbacks, and those callbacks advance the step. I also need to confirm that the step kinds, the As* accessors and the anthology's inkStatVariables exist with the shapes I rely on.

A chapter test should set `mood` with $SETVAR, check that the brave branch shows and that the saved ink name carries it, and read an exported `coins` value into `gold` so the chapter shows 12 coins. It should then give the key and check the found dialog's title and sprite. It should confirm that no stat point appears until the dialog's button is pressed and that the dialog is gone afterwards. Finally it should raise the first stat by two and see courage shown.